The cylinder helper used to build the tank has a boolean argument called just "cap", which does not say which end of the cylinder gets closed. That makes the tank code hard to read and check: its own comments talk about the plinth closing the bottom and the lid closing the top. The helper is being clarified so the name says which end it closes. The tank's plinth, wall, rim band and lid vent need to keep building and look the same, with each call stating plainly which ends are closed.

The tank builder calls Mesh.Cylinder five times and passes the cap flag by name each time. The plinth and both vent pieces pass true. The wall and the thin metal band just under the lid pass false. Once the helper's parameter takes its clearer name, these named arguments stop compiling. So every call site has to follow. I will keep the same boolean values and only change the argument name. I am keeping the named form rather than falling back to a bare positional boolean, because a lone "true" after the segment count is exactly the unreadable kind of call this work is meant to remove.

What I need to check is whether the old flag closed both ends or only the top. If it closed both, naming it for the top alone could drop a bottom face. For the plinth that does no harm, since its base sits below the floor at floor - 0.3. The lower vent piece starts just under lidCenter, inside the lid cone, so its underside should stay hidden. The wider upper vent disc is different: it overhangs the lower piece, so its underside could show from below. That is probably worth a look in the editor. The wall and band pass false either way, and the wall comment about the plinth and lid closing its ends still holds.

Other builders that call Mesh.Cylinder with the old name will probably need the same edit, so I will search the project for it. A useful test would build a tank and check that the plinth top and the vent tops have faces while the wall stays open, so that the flag's meaning is pinned to the top end.